The QR code drawing routine fails to compile because it refers to the barcode component as a type under the System namespace, where it does not exist. It should use the library's real namespace so the project builds and QR codes print again.

Right now the QR drawing code declares BarCode as System.DotNetBarcode, creates it with New System.DotNetBarcode and sets its Type from System.DotNetBarcode.Types.QRCode. The component's class is probably DotNetBarcode inside a DotNetBarcode namespace, not something under System, so all three references fail to resolve. The fix is to write the fully qualified name DotNetBarcode.DotNetBarcode in those three places. I could add an Imports instead, but inside a namespace with the same name as the class, a short DotNetBarcode is ambiguous. Full qualification avoids that. The rest of the routine stays as it is: the temporary switch of G.PageUnit to Pixel, QRQuitZone = 3, and the error handler that returns 0.

Other parts of the project are being fixed to build at the same time. I still need to check that the project reference to the barcode assembly exists and that no other file uses the System-qualified name. A useful test is that the project compiles and that drawing a QR code on a Graphics object gives a non-zero result with the page unit put back afterwards.